In CubePush, the single-letter local `s` that tracks the write position in the outgoing packet is unclear, and it differs from the sibling CubePush elsewhere in the project. Give it a descriptive name that matches the rest of the codebase, so the packet-building logic reads consistently. Behaviour must not change.

CubePush builds a packet in a 200-byte buffer. It writes a sync byte of 255 and a default command of 0, then walks an 8 by 8 data array row by row. Each value is copied, and any 255 is written a second time so the receiver can tell data from the sync byte. The counter `s` is both the write position and, at the end, the byte count passed to serialPort.Write. The name says nothing about that. The other CubePush in the project already uses `index` for the same job, so I am renaming `s` to `index` rather than picking a new name like `pos` or `length`.

This is purely a rename. I replace every use of the name, including the final Write call, so the byte count stays the same. The worst case of 2 + 64×2 bytes still fits in 200. A test can push an array that includes some 255 values and check that the exact bytes and their count are unchanged.